If I open Settings, press OK, and then change the graph mode on the Graph tab, the choice is lost. It never reaches the configuration that gets saved. Graph choices made after editing settings should persist like any others.

GraphTab caches ENIPTestConfig.source into a readonly config field once, in its constructor. When the user presses OK in the settings dialog, MainForm replaces ENIPTestConfig.source with the edited clone. The tab keeps writing graph choices such as the mode from cbGraph into the old object, and that object is no longer the one saved. I could have MainForm push the new config into each tab after OK. But that spreads knowledge of every holder of the config across MainForm, and it breaks again whenever someone adds a new cache. It is simpler to make config a property that always reads ENIPTestConfig.source.

The constructor's null check for config.graph still runs against the current source. The clone presumably copies graph, though I still need to check Clone for that. Other places in the project that cache source probably need the same look. The test builds the tab, swaps source for a clone, sets cbGraph's SelectedIndex to 1, and asserts that the new source's graph.type equals the combo text.